Inside IxteMex.Api.V9, references to server types are written with the relative prefix CashServer.Services.Data. This is ambiguous and fragile: a name that resolves differently breaks the build or binds to the wrong type. Every such reference should point unambiguously at Brarovo.CashServer.Services.Data.

The device code in IxteMex.Api.V9.Device names server types through the partial path CashServer.Services.Data. Examples are the return type of GetDeviceInfo and the type of the State property, which is DeviceStateCode. C# resolves that path by walking the enclosing namespaces and the using directives. It only works while nothing else named CashServer is closer in scope, so the binding is implicit. Writing Brarovo.CashServer.Services.Data in full removes that dependence. I could add a using alias instead, but the rest of the API code already writes the path inline, so I keep the same style and qualify each site fully.

This pattern recurs across the V9 layer. I update the other occurrences together: the customer display task, the kitchen order extension, the entity stub check, the ride status conversion, the front delivery settings singleton, lock holders, projector overloads, the restaurant section sources, and the order-type and write-off flag extensions. None of this changes behavior. The only check needed is that the project compiles and each reference binds to the Brarovo types. It would also help to add a test that GetDeviceInfo still returns the server DeviceInfo.